A regular grid coverage shown in a curvilinear vertex coverage layer currently renders its values as though they belong to cell corners. For a vertex layer, the points should be the grid's own X and Y positions, so the values land where they were sampled. Cell layers should keep their current cell-corner behaviour.

There is a related problem. After the coverage is replaced, or its coordinate system or editing state changes, the layer can keep using stale spatial lookup data from the old grid. That lookup data must be rebuilt whenever the renderable grid is rebuilt.

GetRenderableGrid builds the renderable grid once with CreateRenderableGrid(coverage), which wraps the coverage through CurvilinearRenderableGrid.Create. For a regular grid coverage, that always uses a RegularRenderableGridAdaptor built for cell corners, whichever layer asks. That is correct for a cell layer and wrong for a vertex layer.

Create on the renderable grid side is getting an optional valuesAtVertices flag that is forwarded to the adaptor. Here I pass it from GetRenderableGrid, based on whether this layer is a CurvilinearVertexCoverageLayer. I considered a virtual property that subclasses override, which would be tidier. The type check keeps the change inside this base class and leaves the subclasses alone, though it is probably worth revisiting if more layer kinds appear. The flag's default of false means other callers of Create keep cell-corner behaviour.

The cache invalidation sites in this file are the Coverage setter and the property-changed handler for IsEditing and the coordinate system. Today they null curvilinearRenderableGrid but leave GridSimplifier alone. That simplifier holds the quad tree built over the old grid, so it goes stale. I reset GridSimplifier at both sites. The curvilinear grid layer gets the same treatment, and its setter now also clears renderableGrid and envelope.

Tests should check three things:
- A vertex layer over a regular grid places points at the coverage's X/Y values.
- A cell layer still yields corner points.
- After the coverage is reassigned, or its coordinate system changes, GridSimplifier is rebuilt rather than reused.